Asking for column info on several tables at once only returns the columns of one table, apparently the first; the rest are dropped. Callers need a single table that holds the column info of every requested table, or remark editing misses columns.

Today GetAllColumnsInfoPart builds one batch with an EXEC of p_bratalin_getTableColumnsInfo_Part per table name and hands it to SQLObbeVik.QueryTable. The batch produces several result sets, but QueryTable only gives back what it takes from that batch, probably the first one. That is why only one table's columns arrive. I could change QueryTable to read every result set, but it is probably shared by other callers, so I would rather keep the fix local. I'll run one EXEC per table, still passing the name through SqlText, and merge each returned DataTable into the first with DataTable.Merge.

The procedure returns the same shape every time, so Merge should just append rows. If a primary key were defined, rows with the same key would combine instead, which still needs a check. A null part is skipped. With an empty list nothing runs in the loop and the code falls back to QueryTable on the still-empty builder, the same call as before; that path may need its own look. Tests should check that two or more tables return rows for each, that one table behaves as before, and what an empty list returns.